With the week set to start on Saturday, the calendar misbehaves on most days. The week can start on a Saturday later than today instead of the one on or before it. The month grid also fails to place day 1 correctly unless the month begins on a Saturday. Saturday-start weeks should anchor and lay out like the Sunday and Monday options.

Today `dtLastSaturday` is computed as `((7 - DayOfWeek) % 7) - 1` days from today. That only works for Saturday (0) and Sunday (-1). On a Wednesday it gives +3, a Saturday in the future, so the Saturday-start week begins after today. I could patch the old expression by subtracting 7 in some cases, but that is clumsy. Instead I want an expression that counts back directly: `-((DayOfWeek + 1) % 7)`. It gives 0 on Saturday, -1 on Sunday, -4 on Wednesday and -6 on Friday, so the result is always today or within the previous six days. The same formula belongs in the sibling calendar scripts too.

In the month grid, the Saturday case adds 6 to `iY3`, so the index runs past 6. The first-row test compares it with the weekday of day 1, and that comparison only matches when day 1 is a Saturday. Reducing `iY3` modulo 7 right after the switch keeps it in 0 to 6 and leaves the Sunday and Monday cases unchanged. A test should check two things. First, for each weekday, `dtLastSaturday` is a Saturday no later than today. Second, a Saturday-start month whose 1st falls midweek draws day 1 in the right cell.